Brander can brand a software as a whole but has nothing for a single form. I want a window that brands one form: its image, its editors, and the brand's items shown on forms (browsers, banners, rich text, hyperlinks) in a layout the brand keeps. OK in each item list should keep the changes and Cancel should discard them. The skin picker should store the chosen skin on the software. The splash screen should show the brand's own splash image. These are the settings users handle most often, so tests should fix this behaviour in place.

The test class has a Click helper that takes an IRibbonControl and finds the bar item through module.Ribbon.Items. It checks that the item is enabled, and a timer answers any dialog the click opens. That covers project modules only. The new form branding window is a plain XtraForm with its own RibbonControl docked at the top. It has no Ribbon property, so the helper cannot reach it. I want one way to click a caption in either a module or a window.

I will change the parameter to Control and find the item by walking the parent's child controls with All. The walk collects every RibbonControl and flattens their Items, then Single picks the one with the caption. Existing calls such as Click(module, "Save") should still compile if ProjectModule is a Control, which All(module) in the new test already assumes. I still need to confirm the module's ribbon sits in its control tree and is not held only behind the IRibbonControl property. If it is not a child control, every module test breaks. Single across all ribbons fails loudly if two ribbons share a caption, and I prefer that to a silent first match.

The list dialogs share one shape: an Add button, a ListBox, and a property editor, with OK keeping and Cancel reverting. A small AddItem factory can return the answer function. It clicks Add, takes the selected item, sets one property by reflection, and returns the chosen DialogResult. The form test then checks the rules that matter. An editor added and then cancelled ("Dropped") must not reach the stored software. An editor kept with OK must appear as PropertyCaption. A hyperlink lands in the brand file rather than the software, because brand items live on the BrandingObject.

The browser item needs more care. It points at a local news.html through a file URI, and the page text fills in asynchronously. The test polls with DoEvents, at most 100 times with a 20 ms sleep, before it compares the multiline TextBox with the two lines of the page. For layout I move the second entry up and press OK. A fresh window on the same FormObject must then put the browser control first among the LayoutControl items. That shows the layout persists rather than just redrawing. The same fresh window also checks the image: setting FormImage on the FormImageEditor and clicking Save must store FormImageName as Purple.

The skin editor is awkward because the module window is never shown. PerformClick does nothing on a control that cannot be selected, so I raise OnClick through reflection, which is what the button's handler sees. A timer answers the modal picker by selecting the first ListView item and remembering its text. After Save, SoftwareSkin must hold that text. I use the first item rather than a fixed name so the test does not depend on which skins are installed.

Last is the splash screen. I set MainSplashScreen on the brand to a small bitmap, call ShowSplashScreen, find the open splash form, and assert that its BackgroundImage is the same object as BrandingService.Instance.SplashImage. Then I call StopSplashScreen so no form lingers into the next test. The new usings for XtraBars.Ribbon and XtraLayout support the ribbon walk and the layout assertion.